SendDataBase sizes its message buffer inconsistently. The default constructor gives MaxLength bytes, but the MaxLength setter and the sized constructor give one byte less, so a MaxLength of 20 yields 19 bytes. A full-length message then doesn't fit. The buffer should always hold exactly MaxLength bytes.

Right now the default constructor sets mMaxLength to 20 and allocates new byte[mMaxLength]. The MaxLength setter allocates mMaxLength - 1 when the value is positive. The int constructor allocates mMaxLength - 1 when mMaxLength is above 0, and zero otherwise. The comments record this off-by-one rather than justify it. Any code that writes MaxLength bytes into mMsg after the setter or the sized constructor has run probably overruns by one. I'm making all three paths allocate mMaxLength. I'm not shrinking the default constructor to match the other two, because MaxLength should mean capacity. In the sized constructor the guard against zero goes away: new byte[mMaxLength] with mMaxLength at 0 already gives an empty array. In the setter the non-positive branch stays as it is, with mMaxLength 0 and mMsg null.

Another class in the same namespace has the same pattern in its constructor and setter, so I'm fixing it the same way. Callers that relied on the shorter buffer still need a look. A test should check that the buffer length equals MaxLength after each of the three paths, for example 20 and 20 for the default, and should cover a sized constructor given 0.